In the monitoring control's Configure method, the local variable that holds the settings actually in use is named settings1. It is used all through the method: view mode, column queries, scroll mode and the FlexRay sub view mode. The name says nothing about what the variable holds, and it sits right beside the parameter settings, which it is easily confused with. Rename it so it is clear that it holds the caller's settings when they are given and the defaults otherwise. Behaviour must stay exactly as it is.

Configure takes an optional ViewSettings parameter named settings. The first thing it does is pick the settings to use: the parameter if it is non-null, otherwise defaultSettings.DefaultSettings. That choice goes into a local called settings1. From then on every read goes through settings1: ViewMode, ConfiguredColumns for both the visible and invisible column queries, ScrollMode for treeView.ScrollModeFlag and InitScrollMode, and SubViewMode for InitSubViewModeButton and monitorController.SwitchKernelInternal when the bus type is FlexRay. The numeric suffix reads like a throwaway name, and next to the parameter settings it invites someone to use the wrong one. Using the raw parameter would be a real bug, because it can be null.

I'll rename the local to effectiveSettings, which says what it is: the resolved settings after the fallback. I'm keeping the same structure and not folding the fallback into the parameter, for example by reassigning settings. That would keep one name but lose the difference between "what the caller passed" and "what is being applied". I'm also not pulling the fallback out into a helper, since that would go beyond a plain rename. The comment above the visibleColumnsToConfigure query mentions the variable by name, so it has to change too. It should still say that the query is deferred and only evaluated when KernelSwitched runs. Deferred evaluation matters here: both LINQ queries are built over this local's ConfiguredColumns. A rename changes nothing about what the queries are built over, but I'll make sure both query sources and every other use are updated so none still refers to the old name.

Behaviour must not change. That includes the FlexRay fallback to KernelSubViewMode.FrameSignals when SubViewMode has no value, and the null check on settings. The hunks only cover part of the method, so before compiling I'll search the rest of Configure for any leftover settings1, including the non-FlexRay else branch. The build will catch any I miss.

No new test is strictly needed, but existing coverage should confirm two cases. Passing null settings must still apply the default settings' view mode, scroll mode and columns. Passing explicit settings must still take precedence. The visible and invisible column lists should still be resolved lazily, when KernelSwitched runs.